In the edition print window, Print All only works for a single instrument's own print screen. An edition has several parts, but there is no way to pay for them or print them from the edition window in one step. Print All should take each unpaid part through its own payment. Free parts should simply print their chosen pages. The free-versus-checkout handling should behave exactly as it already does for one instrument, so results do not differ between the two windows. Without this, users of an edition have to open every part separately to buy or print it.

The pay command in this base print view model is built from an inline lambda. It calls CreatePaymentRequest(), takes the session id from the part of the returned value before the first underscore, and then branches. If there is no session, the print is free: it refreshes the active print requests and prints _parameters.InstrumentVersionId with PrintLayerIds and PrintPageNumbers. Otherwise it opens the embedded checkout page. A Success result refreshes the payments, and an Error result shows the error message or AppResource.PurchaseItemUnavailable. Because the request, the instrument and the pages are all fixed inside the closure, the edition view model cannot reuse the flow for each of its parts.

I am moving the body into a protected async method. It takes the payment request, the instrument version id and the page numbers as arguments. The pay command becomes a one-line call that passes the same three values it used before, so the single-instrument behaviour stays the same. I also read the instrument version id through _parameters?. so that a view model without parameters does not throw when the command runs. Copying the logic into the edition view model would be the other option, but then the two copies would drift. Keeping one method means a change to the checkout handling, such as the new Cancel result type, applies to both windows.

There are some edge cases. PrintLayerIds still comes from the instance rather than from an argument, so it probably needs a look for per-part printing. The payment result now reports Cancel when the result URL mentions a cancel page. Neither branch handles Cancel, so a closed or cancelled checkout shows no dialog and skips the refresh. That is what Print All needs when a user abandons one part's checkout and moves on to the next. The edition view model still has to loop over its parts, build each part's request from the new per-part prices, and call the method for each one.

A test should cover both cases. For an unpaid edition, clicking Print All should open one checkout per part, in order. Closing each checkout unpaid should leave instrument-level payments for those parts, none of them marked successful, and the price should stay visible. For a free edition, Print All should print each part's own pages.